UI sound calls across the client pass bare numbers to SoundPlay.Instance.PlayEffectByID: 52 for closing or cancelling, 51 for ordinary button presses. A reader can't tell what sound a handler plays without looking up the sound table, and the same two numbers are repeated in many panels (daily goals, shop, guild, tournament, star stone tasks and others). Every call site should say which sound it plays by a readable name. Nothing the player hears should change. The goal is to make the code clearer and keep future edits consistent.

In the daily goals activity panel, each click handler plays a sound effect by raw ID. OnClickClose plays 52 and then calls Back. GetAward, GetFinalAward and the two award callbacks play 51 before they request or show rewards. The same pairing appears across many other panels: 52 where a panel is closed or cancelled or something is refused, and 51 for confirm or ordinary presses. These numbers carry a meaning that appears nowhere in the code. That is the whole problem. Behaviour is fine, but the intent is opaque, and a typo like 15 or 25 would compile and ship silently.

I want a single named home for the two IDs, so handlers read as SoundKey.UI_CLOSE and SoundKey.UI_NORMAL_BUTTON. I'll define them as constants with the same integer values, which keeps the PlayEffectByID signature as it is and needs no change in SoundPlay. I could add helper methods such as PlayClose on SoundPlay instead, but that changes call shapes everywhere and hides the ID. Named constants are the smallest step that still documents intent. If PlayEffectByID takes an int, the constants have to be int-typed so the calls compile without casts. That is worth a look.

The work is mechanical but spans many files, so I'll sweep every call that uses 51 or 52. I'll check each one by what the handler does. A 52 inside a guard that alerts and returns, as in the guild contribution path, still plays the close sound, and I'll keep that. Other numeric sound IDs stay as they are for now. There is no runtime behaviour to test. The check is that the project builds and that the constants equal 51 and 52, so every button plays the same sound as before.